The flow after a lost battle in the start's level has no end-to-end test. A party that falls to the scorpions in the last room should get the game-over screen, and its Retry should reload the level from the first room with every member at full health. Nothing checks this, so a break in the boot-to-level scene setup or in the reload could go unnoticed.

The existing battle-flow tests build scenes by hand, so none of them exercise the real launch path. That path is Program.Start registering the boot, title, level and loading scenes and loading scene 0. The start's level holds the party in its first room, a chest in the room to the east, and two scorpions spawned by an encounter in the room after that. The game-over screen now belongs to the HUD that WorldScene builds, and it has a retry button. A test that only asserts the screen appears would miss the part players hit: Retry has to go through the loading screen and come back to a fresh level, not the damaged party. That is why the level scene is registered under its LevelDatabase scene name and the loading screen is registered at all.

I'll start the program and wait for input. Then I set each member's hitPoints to 1 so one round of scorpion stings ends the fight, and swipe west twice to reach the encounter. While the battle runs, whenever the state is SelectingAction I click the end-turn button, and I poll until the game-over screen is active. Then I click Retry and wait for a new GameController with input enabled. The test should pin down two things: curRoom is "Room0", and every party member is back at 30 hit points. The 30 is probably their base value, which I still need to confirm. The generous timeouts cover the scene loads.